Text box fields come out wrong in several cases. A field that is both read-only and required silently becomes multiline. A rotated field placed on a rotated page gets the wrong appearance angle: 270 on a 180-degree page is drawn at 0 instead of 90, and a total of exactly 360 is passed through unchanged. When a widget's appearance is rebuilt, it ignores the widget's own rotation. A text box with no default value set also starts from null rather than an empty string. Field flags and appearances should match what the caller asked for.

Today the flag branch for a field that is both ReadOnly and Required adds 1, 2 and 4096. Its comment says plainly that 4096 is the Multiline bit, so the field turns multiline just for having those two settings. The other cases add only 1 or only 2, so this one case is inconsistent with them. Multiline should depend only on whether the caller asked for it. In the add path, a field with IsMultiline true, ReadOnly and Required is expected to end with 1 + 2 + FF_MULTILINE, so that bit is probably set from IsMultiline elsewhere. I drop the 4096 here rather than special-casing it further.

The rotation sum is the field orientation plus reader.GetPageRotation. It is currently reset to 0 when it goes above 360 and is left alone at exactly 360. That throws away real angles (450 should be 90) and leaves 360 as a non-normalised value. Taking rotationAngle modulo 360 fixes both, and 360 now becomes 0. The sum of two right-angle values is not negative, so modulo is enough, and I rewrite the comment to match.

SetChildAppearance copies border, font, colours and background onto the TextField that rebuilds a widget's appearance. It already reads the MK /R value into xPosRotation but never applies it. So I assign it to txtField.Rotation and add rotation to the summary. I also initialise _defaultValue to string.Empty so an unset default value is an empty string rather than null.

Tests should pin down several things. Ff should be exactly 3 for a read-only, required, single-line field. Orientation 270 on a 180-rotated page should give an appearance at 90, and a sum of 360 should come out as 0. A second widget whose MK has a rotation should get a rotated appearance stream. A field added without DefaultValue should still succeed.